The avatar-path wrappers on the control call into the native layer through Module1 entry points with short, meaningless names such as lv_IsPlaying, lv_TickPosition and lv_SetAnimationTimeLength. Nobody reading the wrapper can tell from the callee what it does or which subsystem it belongs to. The same problem runs through the rest of the interop layer, which is being renamed at the same time. The wanted outcome is that every wrapper in this file calls a Module1 function whose name states its subsystem and action. Behaviour, signatures and the public AVATARPATH_* methods must not change.

Every public method in this region is a thin forwarder. AVATARPATH_IsPlaying, Play, Stop, Pause, Rewind, TickPosition, AnimationTime and the two ShowAvatarPosition variants each pass CoreHandle, plus an index, tick or start position where one exists, to an lv_-prefixed function on Module1. They return its result where there is one. The animation-length setter does the same with lv_SetAnimationTimeLength. None of that logic is wrong. The only problem is that the lv_ names say nothing about the subsystem.

The Module1 functions themselves are getting descriptive names elsewhere in this rename: Animation_*, Drawing2D_*, CD2DWnd_Canvas_*, FreeBuffer and so on. So this file has to follow, or it stops compiling. I'm using an AvatarPath_ prefix for the avatar calls. Where the wrapper is a query, the name gets a verb: AvatarPath_GetTickPosition and AvatarPath_GetAnimationTime. The stray underscore in lv_ShowAvatarPosition_Index and _Tick goes away, giving AvatarPath_ShowAvatarPositionIndex and AvatarPath_ShowAvatarPositionTick. The time-length setter belongs with the animation family, so it becomes Animation_SetAnimationTimeLength.

I'm not renaming the public AVATARPATH_* methods. Callers outside the interop layer depend on them, and this work is only about the native-facing names. I'm also deliberately leaving the argument lists and return types alone. The comment near the time-length setter says it goes through CoreHandle rather than controlPointer, unlike the neighbouring animation calls. I keep that as it is and don't "fix" it. Changing which handle is passed would be a behaviour change, not a rename.

The main risk is a mismatch, where a wrapper ends up bound to the wrong renamed function. Two pairs are easy to cross. One is GetTickPosition and GetAnimationTime, both of which take only CoreHandle and return int. The other is the Index and Tick variants of ShowAvatarPosition, both of which take CoreHandle and an int. The compiler won't catch a swap within either pair. A check should confirm that each wrapper still reaches the same native routine as before. In practice that means calling each AVATARPATH_* method on a loaded path and comparing the observable results against the current build: tick position, animation time, play state, and where the avatar lands after being shown by index or by tick. All of these should be unchanged. I also need to grep for any remaining lv_ references across the project.